In the PDF viewer renderer, the local variable holding the viewer control's internal file path is named as if it were always a JPG file URL. That misleads readers about what gets loaded. It should be renamed to describe what it actually holds, with no change in behaviour.

The renderer reads pdfViewerControl.InternalFilePath into a local called internalJpgFileUrl. It escapes the value with System.Uri.EscapeDataString, substituting an empty string when it is null, and appends it as the file query parameter of the pdf.js viewer.html asset URL before calling LoadUrl. The value is a file path, not a URL, and the viewer loads PDFs, so "Jpg" and "Url" both mislead. I am renaming the local to internalFilePath so it matches the property it comes from. Both uses change together: the declaration and the interpolation.

This fits the broader naming cleanup in other renderers and utilities, such as replacing x with dataSource. Nothing else should change. The file-access settings, the escaping, the null fallback and the URL format all stay identical. A test only needs to confirm that the loaded URL is unchanged for a normal path, for a path with characters that need escaping, and for a null path.